Many tests across the suite build a main camera the same way by hand. They create a GameObject carrying a Camera, tag it "MainCamera", then set its position and sometimes its rotation. Later they reach back through GetComponent<Camera>() to read matrices, and they pass eye.transform to ChargeJobTests.Remove for cleanup. This boilerplate is repeated in the mirror and hologram tests and in many other test files. It is noisy and easy to get slightly wrong. Test setup should make a positioned, optionally rotated main camera in one call, and cleanup should take that camera directly.

Right now AMirrorCameraRedrawsLabObjectsAndWithoutItsShadersWarnsAndStillReflects and AHologramFadesBetweenItsAngleLimitsAndTakesFieldsOfViewFrom1To180 each spell out a main camera by hand. The mirror test places its camera at (135, 0, -3). The hologram test places one at (145, 0, 3) with Euler rotation (0, 188, 12). Because the variable is a GameObject, the mirror test has to call eye.GetComponent<Camera>() to get worldToCameraMatrix, and both tests pass eye.transform to Remove. The same pattern turns up in the plane mirror, view interaction, camera info and optics tests, so the fix belongs in a shared helper on Lab rather than in another local static.

I'll have Lab.MainCamera take an optional position and an optional Euler vector and return the Camera itself. The optics test calls it with no arguments, so both parameters need defaults. Returning Camera removes the GetComponent hop. eye.transform still works where a test later rotates the camera or reads transform.forward. Cleanup then passes eye straight to ChargeJobTests.Remove. That probably means Remove has to accept Components in general, not only Transforms. I should check that it destroys the whole GameObject so no stray MainCamera-tagged object is left behind to confuse Camera.main in later tests.

The helper must keep the "MainCamera" tag, because code under test and the tests themselves rely on Camera.main. It must apply the rotation as Quaternion.Euler of the given vector so (0, 188, 12) means the same thing as before. The existing assertions already fix the behaviour. The mirror reflection compares the eye's view of (135, 0, -1) against the reflecting camera's view of (135, 0, 5), and the hologram fade depends on the eye angle. Those should pass unchanged, which confirms the helper is equivalent to the hand-built setup.